Converting Illustrator opacity (0–100) to an alpha byte (0–255) truncates instead of rounding. Alpha values come out slightly low, so some opacities land one step below the nearest value. Every RGB colour conversion in this file should give the nearest alpha, consistently.

Right now each of the three "RGBColor" branches computes alpha as (int)(opacity * 2.55). That cast truncates toward zero, so any fractional part is dropped. The comment says 100 maps to 255 and 50 to 127. Only the 50 case holds (100 * 2.55 comes out just below 255 and truncates to 254), and in general a value whose product is, say, x.9 gets floored to x rather than x+1. Floating-point error in the product can also push a value that should be exact just below the integer and lose a whole step. The fix is to wrap the product in Math.Round before the cast, in all three places, so the conversions stay identical.

Math.Round uses banker's rounding by default, so an exact .5 rounds to even. For 50, the product is 127.5 in exact terms, so it may still yield 127 or 128 depending on the floating-point representation. The comment's example is worth checking against that. Opacity 0 and 100 should come out at 0 and 255.

A test should cover 0, 50 and 100, plus a value where truncation and rounding differ, across each conversion path.